The host, port and user name checks in the MySQL utility class accept anything: `ValidateHostNameOrIpAddress`, `ValidatePortNumber` and `ValidateUserName` always return null. Configuration pages therefore never warn about an empty or malformed host, a port outside 1 to 65535, a local port another program already holds, or a user name that is too long or contains quotes. These mistakes only show up later, when configuring or connecting fails. Each check should return a readable error message, or null when the value is acceptable, so the pages can stop the user early.

All three static validators are one-line stubs that return null, so every caller treats any input as valid. I need real rules that keep the existing contract: an error string when the value is bad, null when it is fine. Callers can then show the message directly.

For the host, I reject null or whitespace with a "required" message. Then I pass the trimmed text to Uri.CheckHostName and accept only Dns, IPv4 and IPv6. I prefer that over a hand-written regex because it already covers IPv6 forms and DNS label rules.

For the port, an empty value is an error only when it is required. Otherwise I parse it as a uint and require a value from 1 to 65535. Parsing as uint also rejects negative text. A remote port needs nothing more. A local port must be free, unless it matches the one port the caller allows to be in use, such as the port a product already listens on. That match is a textual comparison on the trimmed text, so "03306" would not match "3306". To test whether the port is free, I start and stop a TcpListener on IPAddress.Any and treat a SocketException as "in use". Reading the active listeners list would miss ports that are reserved but not listening. Binding answers the real question directly, although it only probes the any-address.

For the user name, empty is an error only when required. More than 32 characters is an error, and so are single, double or back quotes.

I am renaming the parameters to portInUseAllowed and isRequired. For the user name this inverts the old meaning: the parameter was allowEmpty and becomes isRequired. So every caller of ValidateUserName still needs a look, to flip the boolean it passes. The port callers keep the same meaning under the new names.

Tests should pin down:
- the port boundaries: 0 and 65536 fail, 1 and 65535 pass, and non-numeric text fails;
- the required and optional empty cases for port and user name;
- a local port held by a test listener is reported as in use, unless it is the allowed port;
- user names of exactly 32 and 33 characters, and names containing each quote type;
- a bad host such as one with spaces, next to an IPv4 address, an IPv6 address and "localhost".